The !TRNS header line in the remote-orders export mixes tabs and runs of spaces between its field names. Importers that split on tabs misread the transaction columns. The header should be tab-delimited throughout, like the !SPL header and the data rows, so exported files import cleanly.

Right now the !TRNS header written to m_ExportWriter separates some field names with tabs (ACCNT, NAME, CLASS, AMOUNT, DOCNUM, ADDR1, ADDR2) but others with runs of spaces. That looks like tab characters that were expanded to spaces at some point. A tab-split reader therefore sees a few merged tokens, such as "!TRNS TRNSID  TRNSTYPE    DATE    ACCNT" as a single column name. The !SPL line just below is already cleanly tab-separated, so only the TRNS header needs fixing.

I'll rewrite the TRNS header with a single \t between every field. I'm keeping the field names and their order exactly as they are: !TRNS, TRNSID, TRNSTYPE, DATE, ACCNT, NAME, CLASS, AMOUNT, DOCNUM, MEMO, CLEAR, TOPRINT, ADDR1 through ADDR5. The code that writes the TRNS rows probably relies on that order, and I still need to check that it matches. I'm not reordering anything. A test should split the first written line on tabs and assert it yields exactly those 17 tokens with no embedded spaces.